The orbital parser does not recognise part names that put an underscore between the orbital letter and its suffix, such as "Orbital_3d_xy_Pos_Layer2". Such a part never joins the orbital it belongs to (here 3dxy, which already has "Orbital_3dxy_Neg_Layer0"), so the orbital is shown and thumbnailed with pieces missing. Both spellings should be accepted and resolve to the same orbital, so that artists don't have to rename objects to one strict form. The tests should cover a mixed-spelling orbital and confirm that the thumbnail result does not change.

The parser in OrbitalParser matches part names with `Orbital_(\d+)([a-z])([a-z0-9\(\)\-]*?)_(Pos|Neg)_Layer(\d+)`. The suffix group must follow the subshell letter directly. For "Orbital_3d_xy_Pos_Layer2" the lazy suffix can only be empty, so the next underscore must be followed by Pos or Neg, but it is followed by "xy". The name does not match, and that part probably ends up outside any orbital's orbitalParts.

The smallest fix is an optional underscore, `_?`, between the letter group and the suffix group. The captured n, letter and suffix then come out the same for "3d_xy" and "3dxy", so whatever builds the display name and (n, l, m) from those groups should merge the two parts into one 3dxy entry without further changes. That still needs checking in the grouping code. I could instead normalise names by stripping underscores before matching, but that would also touch the separators before Pos/Neg and Layer that the pattern depends on. One optional character in a fixed position is narrower. Names that already work keep matching, because `_?` can match nothing.

In the test I add "Orbital_3d_xy_Pos_Layer2" to Parts. I assert that list[3].orbitalParts is exactly "Orbital_3dxy_Neg_Layer0" followed by "Orbital_3d_xy_Pos_Layer2", and that the display names and quantum-number tuples still list four orbitals. That proves the new name is grouped with 3dxy and does not become a fifth entry. Layer2 already appears through 2pz, so the global maximum layer should stay the same. The thumbnail orthographicSize assertion of 0.8485 should still hold, because the extra part is a unit box with the same (-90, 45, 0) rotation. The comment changes from describing a single box to describing the orbital's parts, and the test's checks on x positions, inactive parts and non-null thumbnails now cover the new part as well.